Three helpers here misbehave on ordinary input. Finding the newest file stops at the first file whose name does not end in a numeric version and ignores every file after it. Trimming trailing 0xFF padding never looks at the first byte and fails on empty data. Stripping a "NAME:__value" header leaves the ':' in front, so the '_' padding stays. Each should give the obvious result: "DATE:__20240105" should give "20240105".

In the version scan, each file name's last five characters before the extension are checked. A character that is neither a digit nor '.' makes the method return lastref right away, so later files are never looked at. I want such a file to count as the best version so far: I set filever to lastref and break out of the character loop. The try block that follows probably parses and compares filever, so a non-numeric file then changes nothing and the scan goes on. Whether that comparison handles lastref cleanly still needs a look.

The 0xFF trim loop runs x from currentSize - 1 while x > 0, so index 0 is never read. Data whose only non-0xFF byte is the first one keeps its full size. Empty input makes currentSize - 1 wrap as a uint and the index throws. Because the loop stops on "newSize changed", it also relies on newSize differing from currentSize. I prefer to run x from currentSize down to 1, read InData[x - 1], set newSize = x, and stop on an explicit found flag. Then an empty array skips the loop and all-0xFF data keeps its size. Tests should cover empty, all 0xFF, only byte 0 set, and no padding at all.

RemovePadding starts its Substring at IndexOf(':'), so the value begins with ':' and TrimStart of '_' removes nothing. Adding one to the start and taking one off the length drops the colon. With no ':', IndexOf gives -1, the start becomes 0 and the length stays whole, so the old exception goes away too. The doc comment changes to match. Tests: "DATE:__20240105" gives "20240105", and a segment without ':' loses only its padding.